When a new printer model is being entered, code rows that the user removes from the codes grid stay in the model. When the grid is read back, or the model is saved, they come back. The model's codes should match exactly what is left in the grid.

For a new LibPrinterModelNav, the codes grid is filled by PrinterCode_SetGridDataTableWithNavigator. PrinterCodeAddSetOfCharacteristicsForInsert extends it, and PrinterCode_SetNavigatorWithGridDataTable pushes it back. That push probably only adds or updates the rows it finds in the grid. It does not drop the codes it has stored for the model that the grid no longer holds. So a second push after rows are taken out leaves the old rows in place. The grid removes rows with Rows.RemoveAt, which takes them out of the table entirely rather than marking them Deleted. I therefore cannot rely on RowState to spot removals. The push needs to treat the grid as the full list of codes for the current model and discard that model's other codes. It should leave codes that belong to other models alone. I still need to check how the navigator stores them.

The test should pin down the round trip. Start a new model with ModelWithCodes and add the characteristic set. Push the grid once, then remove the last two rows and push again. Reading the grid back should then give exactly two fewer rows. The push has to happen twice, because a second sync must forget rows the first one stored.